When a filter condition's nested conditions are dirty or restored from view state, the code marks the child collection through a flag with an unclear name. The collection should be flagged by a descriptive name so readers can see it must save its full state. Conditions created at run time also need a way to be recognised, because nothing re-creates them on the next request.

Today, when the condition lazily builds its child GridEXFilterConditionCollection while tracking view state and isDirty is set, it sets conditions.qo to true. LoadViewState does the same once state[1] is non-null, before it assigns undefinedAssignedTable and loads the child state. The intent is clear from the context: the collection is told that it holds objects the page markup won't rebuild, so it must persist them entirely. The name qo hides that. The collection probably already exposes this meaning as hasUndefinedObjects, so I am pointing both call sites at that name rather than adding an alias. I still need to look at the collection's definition to confirm the member exists and that nothing else still uses qo.

I am also adding an internal bool on the condition, with a comment. It records that the condition was made at run time rather than from markup, so its collection saves its whole state. For now nothing sets or reads it here, so the wiring still needs a look. A test should round-trip a dirty condition with nested conditions through SaveViewState and LoadViewState and check that the children survive.